When the calibration window closes, the calibration list reload sometimes changes the master list from a background thread while the UI is reading it. That can crash or leave a corrupted list. The calibration the user just picked or added can also be replaced by the old selection once the reload finishes. Both need fixing so the list updates reliably and the chosen calibration stays selected.

In ReloadCalibrations, the background task records the current selection's id, resets SelectedCalibration to _defaultCalibrationModel, and then calls MasterCalibrationsList.Clear() and AddRange(...) directly on the worker thread. Meanwhile the Calibrations getter reads that list on the UI thread, and a bound collection mutated off the dispatcher is a race. I'll keep the service call awaited on the worker. I'll store its result, with the null-to-empty fallback, in a local. Then I'll run Clear and AddRange through Application.Current.Dispatcher.Invoke. Marshalling only the mutations is better than moving the whole reload onto the UI thread, because it keeps the network wait off the UI. Probably the catch and finally paths should be checked for any other touches of the list.

The selection problem is one of ordering. OnCalibrationWindowClosed calls ReloadCalibrations() first and sets SelectedCalibration afterwards. The reload's finally block then restores whatever id it captured at the start, which is the old one, and so overwrites the user's choice. I'll set SelectedCalibration = e.SelectedCalibration before calling ReloadCalibrations, so the id captured at the start is the new calibration's id and gets restored once it is loaded. An edge case is a null e.SelectedCalibration: the captured id becomes -1, and I'll need to check how finally treats that. A test should confirm that after closing the window with a new calibration, that calibration ends up selected, and that list changes happen on the dispatcher thread.